When the mock server answers a request for push notification settings, it returns no sleep mode option and no threshold option. Client code that reads these settings then meets nulls. The mock should return sensible defaults, namely no sleep span and no threshold, until the user sets them, so that the settings screens work against it.

Right now the mock declares `_sleepModeOption` as null. `GetPushNotificationSetting` builds its `GetPushNotificationSettingResponse` from the settings array, that null sleep option, and a literal null for the threshold. Each category already gets a `PushNotificationSetting`. The two options are different: they stay null until something assigns them, so any client code that dereferences them fails on the first fetch. I could make the client tolerate nulls, but the real server probably always sends these options. Giving the mock non-null defaults keeps it closer to real behaviour.

For the sleep mode I plan to build a `SleepModeOption` with three midnight `TimeOfDay` values, meaning a span that starts and ends at midnight. I also plan to add a `_thresholdToSendPushNotificationOption` field using the parameterless constructor, and pass it in place of null in the response. Before relying on the parameterless default, I still need to check that it really means no stronghold level holds a notification back. I also need to check that the sleep option's third argument makes sense at midnight. Whatever update handlers the mock has should probably store into these fields. A test should fetch the settings once and assert that both options are non-null defaults.